On Mono, the web service trigger's HTTP operations under /Record (start, status, stop) never reach the record service. Every request on the port goes to the help page at the root. The same happens to the control station's /Playout operations. Both services need to be reachable over plain HTTP, so the tests can call them that way instead of invoking methods directly.

Right now the host registers the root IDefaultService endpoint at "" first, then "Help", then "Record" for IRecordService. Under Mono's WCF, a request goes to the first endpoint whose address is a base of the request URI. The empty address is a base of everything, so /Record/start is dispatched to the help page. The fix is to register the endpoints from most specific to least specific: "Help", then "Record", with the root last. A note in the code should explain that the order matters, so nobody moves the root back to the top. I prefer this over anything cleverer, such as a custom dispatcher or separate ports, because it changes no contract and no address. The playout control station has the same bug with "Playout" and gets the same fix.

The tests currently work around the bug by calling trigger.Start, Status and Stop, and station.Jump, Play and Stop, directly. They should make real GETs instead, for example /Record/start?name=web&tape=A001 and /Playout/jump?uuid=…&time=…. Reply should then parse the reply string rather than a Message. The tests should check that the root still serves the help page containing the operation links, and that each operation's XML reply carries the expected UUID and state. The README text that describes the workaround probably needs updating as well.